After a missed throw, the ring and player control reset, but the camera does not reliably return to where it started, at least on the first throw of a round. The next throw is then framed from the wrong place. After every missed throw, including the first, the camera should settle back at its initial position, just as the ring resets. The ring count should still drop by one per throw, both on screen and on the server.

The existing throw test checks five things after a single throw: tili drops to 9, ring_text reads 9/10, the miss message 未套中 appears, right becomes active, and PlayerControl returns to its local position. It never checks the camera. In CameraFollow.Start, only offestPositiion is captured. last_camera_pos, the place the camera eases back to when a throw ends, is probably assigned only later in the throw cycle. So on the first miss the camera likely eases toward an unset default. I'll record last_camera_pos from transform.position in Start, right after the offset, so a valid return target exists before any throw. The alternative is to reset the value inside the end-of-throw logic, but that would still leave the first throw depending on state that nothing has set yet.

The test needs to pin this down across more than one throw. A fix that only covers the first throw, or that goes stale after it, would then fail. I'll make the test run two throws in a loop and expect 9 and then 8 rings, both on screen and from api/getUserInfo. After each miss it checks the player position and then reads CameraFollow's position, comparing it with Contants.CAMERA_INIT_POS. The ease back takes time and may not land exactly, so the check sums the absolute per-axis differences and accepts anything under 1. That is loose enough for easing, but a camera stuck far away still fails.

I'll also have Throw press PlayerControl rather than start_pos. That is probably the object the press should land on to charge and throw.